The Metrolog analysis step decides whether to auto-detect the table-column and header-variable separators by comparing the configured setting against `SeparatorChar.Auto`. That is not the type the import options return for these settings. "Automatic detection" in the import options should reliably trigger detection, and an explicit choice should be used as configured.

The analysis decides the table separator first, because header line detection depends on it, and header separator detection depends on the header index. That order is right and stays. The problem is the two checks. `GetTableColumnsSeparatorEnum()` and `GetHeaderVariablesSeparatorEnum()` probably return the options enums `TableColumnsSeparators` and `HeaderVariablesSeparators`. The code compares them against `SeparatorChar.Auto`, a different enum. That either fails to compile or only matches through a coincidence of underlying values.

I will compare each getter against its own enum's `AutomaticDetection` member. I won't cast to or map through `SeparatorChar`, because the direct comparison keeps the types aligned and needs no conversion table. The enum declarations are leaving the options model file. I need to check where they now live and whether this file needs a different `using`.

Tests should confirm four things:
- `AutomaticDetection` triggers detection for each separator independently.
- Explicit Semicolon, Comma, Colon and EqualSign values skip detection.
- Unknown stored text still loads.
- I still need to confirm which value that unknown text maps to.